The tooltips on the rows of the two anchor tables for wind loading (dgvAnker1Wind and dgvAnker2Wind) show the wrong description. Hovering over a row often shows the text for some other anchor. It can also fail outright when the wind list holds more rows than the full anchor list. Each row's tooltip should describe the anchor actually shown in that row, followed by the usual hint about editing the anchor list. Otherwise users pick anchors based on misleading information.

Right now, when the wind anchor grids refresh, each grid's RowCount is set to model_data.Length, so rows are driven by model_data. The tooltip loop, though, reads model.AllAnkers[r].ToolTip for each row index r. That mixes two collections. The grid shows model_data, but the tooltip text comes from the r-th entry of the full anchor list. Whenever model_data is a filtered or reordered subset, and for wind it probably is, row r gets the tooltip of an unrelated anchor. If model_data were longer than AllAnkers, the indexer would throw.

The fix is to take the tooltip from model_data[r], the same array that sizes the grid, in both the dgvAnker1Wind block and the dgvAnker2Wind block. The loop runs r from 0 to RowCount - 1, and RowCount has just been made equal to model_data.Length, so every index lands inside model_data. Building a lookup from the displayed anchor back into AllAnkers would add work for no benefit, because the displayed entries probably already carry their own ToolTip. The appended hint text about the «...» button and the «Сервис -> Моя база данных -> Анкера» menu stays exactly as it is. The non-wind anchor grids elsewhere in this view still need a look to see whether they have the same index mismatch.

A test should fill a view model whose wind anchor array differs from AllAnkers in order or length. It should then check that each cell's ToolTipText starts with the ToolTip of the matching model_data entry. It should also cover an empty model_data, where the loop does nothing and no exception is raised.